The message box's Confirm and Cancel buttons show whatever label is baked into the prefab, so they don't follow the player's chosen language. Every other piece of localized UI switches language, so a box in one language with buttons in another looks broken. Both button labels should use the current language every time a box is shown.

Right now the MessageBox setup method sets the title and content text, toggles the cancel button with isShowCancel, and wires up click handlers on _btnConfirm and _btnCancel. It never writes to the Text components inside those buttons, so their labels stay whatever the prefab holds. The fix is to look up the two labels through LocalizationMGR.Inst.GetLocalizedString when the box is shown and assign them to each button's child Text. I'll keep the keys ("71" for confirm, "14" for cancel) as private constants. A localizer component on the prefab is the other option, but setting the labels here keeps all of the box's text setup in one place. Doing it on every show also picks up a language change made after the box was created.

Cancel may be hidden, so I'll call GetComponentInChildren with includeInactive true to make sure the Text is still found. These keys probably need a check in the localization table. A test should open a box and assert that the button labels match the localized strings for the current language, including when cancel is hidden.